The range registrations for level and fieldOfView spell out their lower bound as an explicitly wrapped nullable double. That reads awkwardly and adds noise to the entity model setup. The registrations should read simply while keeping the same ranges, minimum 0 and maximum 1 or unbounded.

Right now the level, fieldOfView, and second level registrations pass CreateRange(new double?(0d), …) to RegisterProperty<double>. The first level registration caps the range at 1d, and the other two pass null as the maximum. Wrapping 0d in new double? by hand does nothing useful. If CreateRange takes nullable doubles, which the null argument and the 1d literal suggest, the compiler converts a plain 0d implicitly. So I can write CreateRange(0d, 1d) and CreateRange(0d, null) and the behaviour stays the same. I should confirm the overload resolution, though. If another CreateRange overload takes non-nullable doubles, CreateRange(0d, 1d) could bind to it, so I need to check that the signatures allow this.

This is the same kind of tidy-up as removing the redundant eventParameters temporaries elsewhere: less ceremony, identical output. A test only needs to confirm that level still registers with a 0–1 range, and that fieldOfView and the second level registration keep a 0 minimum with no maximum.